The main window's start-up sign-in and tool-site load run on a pool thread, yet tests call them on the UI thread. A control changed from the wrong thread therefore goes unnoticed, even though it fails under a debugger. Tests should run these the way start-up does and catch that failure.

Today the tests reach private `MainForm` methods through `Call`, on the thread that owns the form. `TryAutomaticLogon` sets `BtnUserSetting.BackgroundImage` directly. That works from the test thread, but not from the pool thread start-up uses once Windows Forms' cross-thread check is on. I want a helper that runs the method through `Task.Run`. First it forces the form and the changed control to create their handles, since a control without a handle is not subject to that check. It turns `Control.CheckForIllegalCrossThreadCalls` on for the call and off again in a finally block.

The test thread must keep pumping messages with `Application.DoEvents` while it waits in short `task.Wait` slices. A plain blocking wait would deadlock once the fixed code marshals with `Invoke`. An exception from the method comes back through the wait and fails the test. The sign-in test should check `Post.CloudUserid` and the avatar's pixel colour. The `LoadToolWebsite` test should check the button's text and tag. That method probably needs the same marshalling fix, which still needs a look.